When a player opens a fang's jewels without owning the jewel change item, they are sent to the shop. Today the tests only check that the shop opens. Nothing checks that buying the item there brings the player back to fang management, so that round trip could break unnoticed. The test's faked purchase reply also uses the id "jewel_change", which does not match the shop's change-jewel entry, "changejewel". The test should cover the whole trip back and use the matching id.

Right now the jewel test on the fang detail taps JewelInfo and goes on until the shop panel is active. It checks that the shop panel is showing and that the detail is no longer active in the hierarchy, then it stops. The point of sending a player to the shop is so they can buy the change item and get back to their fang, and that second half has no test. I'm widening this same test and renaming it to say the shop's item leads back. I'm not writing a separate test, because the starting state it builds (the monster menu with jewel responses, plus a fang that has custom souls) is exactly what the return trip needs.

From the shop I tap the Exchange tab and wait for the changejewel entry's Change button to appear, since the list probably fills in asynchronously. I tap it and confirm with the first CommonDialog button. Then I wait until the stack item 1012, which is probably the change item, reaches a count of 1. After that I tap the done dialog's first button, which should lead to the fang. I wait until the header text is no longer "ショップ" rather than for a fixed time, and assert it reads "ファング管理".

The next test fakes "shop/buy_emerald_shop_item" with an id of "jewel_change". That should match the entry name the widened test taps, so I'm changing it to "changejewel". If I don't, the two tests disagree about the item's identity. Whether the production code already routes back from the done dialog still needs a look when I run this.